After a successful cloud download in the database transfer screen, the page still treats the local device as possibly empty. It keeps the old local state until it is refreshed some other way. The local data flag should reflect that the device now has data, just as an upload marks the cloud as having data.

When a cloud transfer succeeds, the code updates only `cloudHasData`. It becomes true when `cloudDirection` is "up" and otherwise keeps its earlier value, as the comment says. `localHasData` is not touched here, so a download that just filled the local database leaves it false if it was false before. Anything in the UI that depends on it, probably prompts, warnings or enabled actions, then acts as if the device were still empty.

I'll mirror the existing rule. `localHasData` becomes true when the direction is not "up", and otherwise keeps its value. I'm deliberately not resetting either flag to false. A transfer in one direction says nothing about whether the other side lost data. Both assignments stay inside the `res.Ok` branch, so failed transfers change nothing. A test should pin this down: a successful download sets `localHasData` true and leaves `cloudHasData` unchanged, a successful upload sets `cloudHasData` and leaves `localHasData`, and a failure leaves both as they were.